The menu and dialog key handlers compare key presses against bare numbers such as 27, 13, 38, 83, 89 and 78. A reader has to know the virtual-key table to tell that these mean Escape, Enter, Up, S, Y and N. This makes the handlers hard to check and easy to get wrong, and some comments exist only to translate the numbers. Every key check in these menus should name its key. Each dialog must react to exactly the same keys as it does today. The vague reader variable in the options-loading code also needs a clearer name.

The save-confirmation dialog has two handlers, and both test `e.KeyValue` against integers. The answer handler checks 27 for Esc and 83, 89 or 78 for S, Y or N. Any other key speaks hint 402, and Esc is excluded from that hint. The list handler checks 27 to close, 38 at index 0 (or Down at index 2) for the boundary sound, and 13 for Enter. The exit dialog, the open and print lists and the main file menu follow the same pattern. In some places comments like "38 is Up" exist only to decode the numbers. In the options loader, the reader is called `Arq01`. It reads the file built from `rotaLetreros`, the language ID, the heading text and ".txt".

For a plain key, `KeyValue` is just the integer form of `KeyCode`, and both ignore modifiers. So writing `e.KeyCode == Keys.Escape`, `Keys.Enter`, `Keys.Up`, `Keys.S`, `Keys.Y` and `Keys.N` keeps the behaviour identical. I choose `KeyCode` over `KeyData` on purpose. `KeyData` includes modifiers, so Shift+Esc or Ctrl+Enter would stop matching, and that is a change in behaviour, not a cleanup. The existing `e.KeyData == Keys.Down` checks stay as they are. The effect is that Up ignores modifiers and Down does not. That is an existing quirk, and this pass should not change it.

The exit dialog needs the most care. It compares against 115 and 110, and under the key-code table those are F4 and the numeric keypad's Decimal, not lowercase s and n. A faithful translation has to say `Keys.F4` and `Keys.Decimal`. Naming them makes the oddity visible: they look like attempts at lowercase letters. I translate them exactly so that no keys change silently, and I will raise separately whether F4 and Decimal belong there. The same dialog also tests 20, which is `Keys.CapsLock`, and it also accepts Shift.

The rename from `Arq01` to `archivo` is cosmetic. The `using` still covers only the `while` read loop, and the file path is built the same way. I apply the same rename in the exit dialog, which has an identical loader. The "38 is Up", "13 is Enter" and "27 is Escape" comments in the file menu no longer add anything, so I trim them. I keep the parts that explain the boundary index and what entry 0 does.

Other handlers across the project probably still use numeric `KeyValue` checks. I need to search for every `KeyValue ==` and `KeyValue !=` and convert each one. I also need to check that every file already imports `System.Windows.Forms`, where `Keys` lives. The hunks shown use `Keys.Down` already, so they do.

A test should pin down the key mapping for each handler. Esc closes and sets `SiDesea` false in the list handler. In the answer handler, S and Y answer yes and N answers no. Any other non-Esc key speaks hint 402. Enter acts on the selected index. Shift+Up at index 0 still plays the boundary sound, but Shift+Down at the last index does not. In the exit dialog, F4 and Decimal keep their current effects and Caps Lock and Shift still enter the block. Running these before and after the change shows whether it preserves behaviour.